The image save folder is hard-coded as C:\ProgramData\GALTENEX_OBSCURAS\Images in many places. The same goes for the settings file path. On a machine whose common application data folder lives elsewhere, images and settings are looked for in the wrong place. Derive these paths from the system folder instead, defined consistently in one place.

Right now the external-communication logic builds imgSaveDir from a literal C:\ProgramData\GALTENEX_OBSCURAS\Images. It writes the bitmap only when AppSetting.IsSaved is on and that directory already exists. The same literal is repeated in the forms, the mark code and the image processing. The AppSetting.json path is hard-coded the same way. Any drift between copies, or a non-default ProgramData location, silently turns off saving, because the folder check fails.

I'll add a shared CommonValue class in OBSCURAS.ExternalComm.Commons. It builds the base folder from Environment.SpecialFolder.CommonApplicationData plus GALTENEX_OBSCURAS, with Images and the settings file name as separate pieces. Each call site then uses Path.Combine on these values. A single helper that returns the full image path would also work, but keeping the base folder separate lets the settings path share it. The existing behaviour stays as it is: the folder is never created and the IsSaved gate is kept. A test should check that the combined path ends in GALTENEX_OBSCURAS\Images under the common application data folder. It should also check that no file is written when that folder is missing.